The settings and server-interaction message classes still sit under the old `Welrevel` root namespace, for example `Welrevel.Settings` and `Welrevel.ServerInteraction`. The project's root namespace is now meant to be `Sh`. Code that uses these messages has to import the old root, and the naming is inconsistent. Move these message types to `Sh.Settings` and `Sh.ServerInteraction`. Their names, fields, parsing, serialization and equality must stay exactly as they are. Messages written before the move must still read correctly, and messages written afterwards must produce the same bytes.

Today `DisableAbility` is declared in `Welrevel.Settings`. Its public surface names the old root namespace in several places:
- the `Ext` extension, typed as a `GeneratedExtensionLite` from `Ability` to `DisableAbility`
- the constructor, which takes a list of `FloatRandom`
- the `DisableDurationGradesList` property, which returns a read-only collection of `FloatRandom`
- `Equals`, which casts to `DisableAbility`

The body follows the same pattern. The static constructor touches `Abilities.Descriptor`. The parse loop reads field 1 with `ReadMessageArray` against `FloatRandom.DefaultInstance`, and size calculation loops over `FloatRandom` elements. Every one of these references is written fully qualified as `global::Welrevel.Settings...`.

That full qualification is why changing only the namespace line fails. If the declaration becomes `Sh.Settings` but the `global::` references stay, the compiler looks for types under a root that no longer holds them. So each fully qualified reference in the file has to be rewritten along with the declaration. The sibling files are in the same state: `SummonInfo` and `SummonGroup` in Settings, `AttackResultResponse` and `AttackFailResponse` in ServerInteraction, and `LivingRoomPairsResponse`.

One option is to drop the `global::` prefixes and rely on the enclosing namespace to resolve the names. That would shrink the edit, but it changes the file's style and makes resolution depend on context. A type or namespace called `Sh` or `Settings` elsewhere could then bind unexpectedly. Another option is to keep the old namespace alive through aliases or forwarding types, so callers could move later. I don't want two names for the same message. At least `AttackResultResponse` is sealed, so it cannot be forwarded by subclassing anyway. Keeping the fully qualified style and changing only the root segment is the smallest change that leaves each file's shape intact.

Several edge cases need attention.
- **Nested namespace form.** The `LivingRoomPairsResponse` file declares `namespace Welrevel { namespace ServerInteraction { ... } }`. There the outer block is what changes, plus its own fully qualified references such as `LivingRoomEntry.Types.Pair`.
- **Wire format.** Nothing here should touch it. The extension number 104, the tags 10 and 18, the handling of repeated field 1, and the rule that a missing field 1 becomes the shared empty collection rather than null all stay as written.
- **Static constructors.** They still have to reach the same descriptor holder, now `Sh.Settings.Abilities` and `Sh.ServerInteraction.BattleResponses`. Those holders must therefore move in the same step.

Beyond these message files, other code probably needs a look:
- the `Abilities` and `BattleResponses` holders themselves
- `Ability`, `FloatRandom`, `BaseResponse` and `BattleInitialState`
- whatever registers the extensions into an `ExtensionRegistry`
- every caller with a `using Welrevel...` directive
- anything that refers to these types by string, such as reflection lookups, serialized type names or config referencing full class names; a compiler will not catch those

A plain text search for the old root across the project is the check that nothing was missed.

Tests should pin down that behaviour is unchanged, not just that the code compiles.
- Build a `DisableAbility` with two `FloatRandom` grades and a target effect prefab, serialize it, and parse it back through `Sh.Settings.DisableAbility`. Assert equality and the same byte output as before.
- Confirm the default instance reports an empty, non-null list.
- Confirm an `Ability` carrying extension 104 still yields the `DisableAbility` through `Ext` once registered.
- Run a similar round-trip on `SummonGroup` and `AttackResultResponse`, covering the other files.